The mapper for the end-dimension expression works, but its two methods are hard to follow because the locals have generic names such as array, array2, array3, ptr and intPtr. They say nothing about what each one holds: the result nodes, the line's child nodes, the field that points at the line, or the pointer taken from the node. I want these locals to have names that say what they hold, so the flow can be read at a glance. Nothing else should change: same node keys, same labels, same order of reads and writes.

Today GetComposite builds a one-element result array holding a CompositeNode labelled "Line". Its single child comes from the straight-line mapper, called with the dereferenced value returned by H.fxx(expr). GetObject takes the ObjectPointer of the first child under the "line" node. It passes that pointer through H.fsv and stores the result with H.gas. It then reads the field through H.fxx again and hands that value to the straight-line mapper's GetObject. What the helpers fxx, fsv and gas do internally is unclear from their names. The comments and the call pattern suggest that fxx yields a pointer to the line field, so I only name locals by the role they play here.

The trouble is purely readability. In GetComposite, array is the returned node list, array2 is the line's children and array3 is the line field, so I rename them to nodes, lineChildren and lineField. In GetObject, ptr plays the same role as array3 and becomes lineField too, and intPtr becomes linePointer. Using the same name for the H.fxx result in both methods makes the parallel between the two clear.

I considered tidying more. I could switch to var, fold the repeated key concatenation into one local, or drop the H.fxx re-read in GetObject. I am keeping this to renames. The existing comment says the field is read again after the store so that the write goes to the new line. Reading the field before the store would quietly change which line gets written, so the re-read stays exactly where it is. The key strings are also left as they are, built from typeof(HN_NodeTypeEndDimension21mExpression_Mapper).Name plus "line", because callers probably look nodes up by these keys. The "Line" label stays unchanged as well.

Since only local names change, no other file needs to change, and the method signatures stay the same. A test should pin down the current behaviour so the rename can be checked against it. GetComposite should still return one node whose key ends in the mapper type name followed by "line", whose label is "Line", and which has exactly one child from the straight-line mapper. GetObject should write the edited fields into the line held by the node and not into the previous one, which confirms that the store-then-reread order is kept.